The bridge's heuristics misread ordinary text. Any block ending in a run of three or more digits, such as "1000" or a year, is treated as a title-plus-exam-number line and thrown out. Any line starting with a bare 가/나/다/A/a and text, such as "다음 중…", is taken as a marked answer choice. Question 12 can also be anchored as question 1. Only standalone numbers and real choice markers should trigger these rules, so real question blocks stop being dropped or mislabelled.

The title/exam-number guard uses `(?:출제\s*:\s*)?(?:0?\d{1,2}\s*){3,}$`. Because the whitespace is optional, the engine can split a single long number into 1–2 digit pieces. "12345" matches as "12", "34", "5", so any text that ends in a number of three or more digits returns false, even though it is not a list of question numbers. I am bounding each piece with `(?<!\d)` and `(?!\d)`. Each token then has to be a whole 1–2 digit number with an optional leading zero, and in practice tokens must be separated. "출제 : 1 2 3 4 5" and "01 02 03" still match, and a trailing "2024" or "1000" no longer does. Requiring `\s+` would be another way, but the lookarounds keep the leading-zero case and the existing structure intact.

The same digit-boundary problem exists in `HasCanonicalQuestionAnchor`, where "12" passes for no=1, so that pattern gets the same `(?!\d)` treatment. In the choice-marker check, the trailing punctuation after `[ㄱ-ㅁ가나다라마A-Ea-e]` is optional. That makes words starting with 다, 가, a and so on count as choices. I am making the `)`, `）` or `.` mandatory. Broken forms like "다 이산화탄소" are what the short-phrase branch below is meant to catch, though I should confirm it actually does. Tests should pin down that "다음 중 옳은 것은" is not a choice while "가) 공기" is, that "정답은 1000" passes the title guard, and that "출제 : 1 2 3" is still rejected.